In the charge point's highest-phase current filtering, the two filter handlers name their first parameter `unused`, yet they forward that value as the sender when raising `FilteredChargingCurrentHighestPhaseChanged`. The name is misleading. Readers and maintainers should be able to see that the original event source is passed through to subscribers. Behaviour must stay exactly the same.

`FilterSimulationHighestPhase` and `FilterElectricMeterHighestPhase` are event handlers taking `(object unused, CurrentEventArgs args)`. Each one takes a lock on `_electricMeterErrorState`, may return early to suppress the value, and otherwise invokes `FilteredChargingCurrentHighestPhaseChanged?.Invoke(unused, args)`. So the parameter called `unused` is in fact used: it becomes the sender that downstream subscribers see. Anyone skimming the signature could assume the sender is dropped, or "tidy it up" by passing `this` or `null`. That would quietly change what subscribers receive.

The fix is a rename to `sender`, matching the convention already used by handlers like `OnEnergyConsumptionTotalChanged`. An alternative would be to invoke with `this` so the sender is always the charge point. I'm not doing that, because it changes observable behaviour, and subscribers may rely on telling the simulation source from the meter source. The rename is local to each method body, so nothing else in the file or project needs updating. No new test is needed beyond confirming that the existing forwarding behaviour, where the event is raised with the original sender, still holds.